When the client runs under Mono, the watermark rich text box misbehaves in ways it does not on Windows. When the form's TextChanged handler rewrites the text, Mono raises TextChanged again for every rewrite, so the handler keeps re-entering itself. Fonts that the form assigns to the selection and then disposes leave the control holding a disposed font. Clearing the text while the user is typing in the box also swaps in watermark mode with the watermark colour. The control should behave the same on Mono as it does on Windows.

Right now the Text setter sets empty = true and the watermark colour whenever it gets an empty string and WatermarkText is non-empty. It only guards the actual swap to WatermarkText with !Focused. So if the box is focused and the user deletes everything, the control is flagged as a watermark and turns grey while it still holds the user's empty text. I want to fold the Focused check into the outer condition. An empty value while focused then goes through the ordinary-text branch, and the unfocused case still shows the watermark. An empty WatermarkText still stores the empty string as plain text.

For TextChanged, the form's handler reads the text and writes it back. Windows does not re-raise the event in that case, but Mono does, so the handler runs again for each write. I'd rather not change every handler in the form. A reentrancy flag in an OnTextChanged override is enough: skip when already inside, and reset it in a finally block so an exception from a handler cannot leave the event switched off. The cost is that nested changes made by a handler raise no event at all. That matches what the form already sees on Windows.

For SelectionFont, Windows copies the font it is given, but Mono keeps the reference, and the form disposes the font right after assigning it. Hiding the property with new and passing a Clone (null stays null) fixes this inside the control and keeps the form's dispose pattern. It only works when the caller holds the WatermarkRichTextBox type, so I should check the form's field types. A test should pin down three things. Clearing the text while focused leaves empty false with the normal colour. A handler that rewrites the text runs only once per change. Disposing the font after setting SelectionFont leaves the selection usable.